When a user has made edits in a shown graph editor and presses Apply, those edits disappear before they are saved. Apply starts an edit session, and the editor reloads its data at that moment, which throws away the pending values. The editor should keep its unapplied edits when a session starts. It should still refresh when a session stops, so it shows what stays afterwards.

At present BindStartStopEditorEvents subscribes ReloadEditor to both OnStartEditing and OnStopEditing on m_fogExtension.Editor.EditorEvents. The reasoning behind the start subscription is that the editor should show what the session reads. But starting a session changes no data, so a reload then gains nothing. It also costs something real: Apply begins a session and only afterwards saves the editor's pending values. The reload fires between those two steps and replaces the unsaved values with what is stored. Leaving the reload on start and stashing the pending values first would be more machinery for a reload that does nothing useful. So I drop the start subscription, the m_startEditingHandler field, and its unbinding. The stop handler, save => ReloadEditor(), stays, so the view still reflects the outcome after a save or a discard.

UnbindStartStopEditorEvents then guards on m_stopEditingHandler alone and clears it. That keeps repeated bind calls from stacking handlers, because binding unbinds first, and it keeps unbinding without a prior bind harmless. The summary comment should say why start is ignored. A test should edit a value, start a session the way Apply does, and check that the value survives and is then saved. A second test should stop a session and check that the editor reloads. Subclasses that might rely on the start reload still need a look.